Round-tripping a mail password through RSMailEncryptPasswd and the RSMailDecryptPasswd command is only tested with a short value. The longest password that is accepted, 36 bytes, is never checked. A truncation or off-by-one at that limit would go unnoticed, so the tests should cover it.

Today the test encrypts "Pop3#Pass" with class_RSMail_DLL_Declare.RSMailEncryptPasswd. It passes the result to Run("RSMailDecryptPasswd", ...) and asserts that the output starts with the plain text followed by a newline. A short value like that is far from any length limit. If the decrypting side sizes a buffer one byte too small, or drops the last character, this test still passes. I want a second round trip at exactly the maximum.

I'll build the value in a const string that starts with the existing password prefix and is padded with digit groups to 36 bytes. Keeping it ASCII means the character count equals the byte count. Asserting StartsWith(longest + "\n") catches both truncation and stray bytes before the newline. I won't test a value over the limit here, because the expected behaviour for that case probably needs a look first. No production code needs to change.